Saving company settings always moves the "rates updated" time shown on the form to the save moment, even when no currency rate was written. The shown time should change only when rates are actually saved, so users can trust when the rates were last updated.

Right now `MarkSaved` takes a non-nullable `DateTime` and always assigns it to `_ratesUpdatedAtUtc`. It then raises the change for `RatesUpdatedText` and shows the saved message. The caller in `SettingsViewModel` passes `now` on every save. So saving only company details, with no rate touched, still moves the displayed rates timestamp. Yet the comment there says the form should get the same timestamp as the changed rows, and here no rows changed.

I'll make the parameter `DateTime?` and keep the old value when it is null. The save confirmation and the property notification still run every time. On the caller side, I check the change tracker for `CurrencyRate` entries that are Added or Modified. That check has to happen before `SaveChangesAsync`, because the states reset after the save. I pass `now` or null depending on the result. A test should pin down two cases: a save with unchanged rates leaves `RatesUpdatedText` as it was, and a save with an edited rate updates it.